Report parameter substitution is fragile. A "?" near the end of the text can throw, a parameter with no values throws, and parameters are skipped outside plain-text state. Substitution should never crash, an empty parameter should yield an empty string, and it should work in all non-verbose states.

Right now a "?" triggers a lookup only when the parser is in State.Text. For each parameter it calls text.IndexOf(p.Name, i + 1, p.Name.Length, ...). When the name is longer than the remaining text, that call gets a count that runs past the end of the string and throws instead of simply not matching. On a match, the values are joined with Aggregate, which throws on an empty sequence. I'll guard the lookup with i + 1 + p.Name.Length <= text.Length so a short tail just fails to match. I'll also replace Aggregate with string.Join on ParameterValueDelimeter, which gives an empty string for no values, so I don't need a separate empty check.

I'll widen the gate to !Is(State.Verbose) so that other non-verbose states also substitute. Because matching can now happen mid-accumulation, I'll call append() before writing the value. It probably flushes pending content so that the value lands in the right order, but I should check what append() does in each of those states. Tests should cover a "?" with a truncated name at the very end, a parameter with zero values, multiple values joined by the delimiter, substitution in a non-text, non-verbose state, and no substitution in verbose state.